The alliance member action popup keeps the member it acts on in a field whose name is misspelled and suggests data about the whole alliance rather than one member. Its setup method also takes a refresh callback under an unclear, misspelled parameter name. This makes the class harder to read and review. Anyone reading the kick, promote or transfer handlers has to work out which entity they target. The names should say plainly that the popup works on one alliance member and takes a refresh callback. Nothing the popup does should change.

The popup receives one `alliance.AllianceMemberInfo` through `InitData` and stores it in a private field called `AlianceData`. Every handler reads that field. `RefreshView` uses its `name` and `rank` for the label and the `"jibie_"` sprite. `InitTheBtnClick` branches on `rank` against 5. The profile and mail buttons use `uid` and `name`. The kick, "kill the manager" and leadership-transfer requests send `uid` as `targetUid`. The field always holds a single member, but its name reads like alliance-level data and it is misspelled. The second `InitData` parameter, `refue`, is the callback that gets stored in `OnRefresh`, and nothing about its name says so.

I'm treating this as a pure rename. I'll call the field `m_member`, which matches the `m_` prefix the other members of this class already use, such as `m_Name_all` and `m_Icon_rank`. It also says exactly what the field holds. I'll rename the `InitData` parameters to `member` and `onRefresh`, so the parameter lines up with the `OnRefresh` field it fills. I considered just fixing the spelling to `AllianceData`, but that keeps the misleading "alliance" meaning. A longer name like `MemberData` adds nothing the type doesn't already say. I'm leaving the `OnRefresh` field name alone because it is already clear.

The field is private, so every reference is inside this class. That includes the uses captured inside lambdas. The `onSure` delegate passed to `ViewSureOption.ShowSureOption` reads it, and so do the `Global.SendData` callbacks that post `"4_"` and `"3_"` system strings through `LMChatController.Instance.SendSysTemString`. All of these read the field through `this`, so renaming it everywhere in the class keeps those closures pointing at the same instance state. I have to be careful not to miss any of them, especially the ones inside nested delegates and the long `ShowSureOption` call. The rank checks in `OnUpORDownBtnClick` and the kick handler compare `my_AllianceUserInfo.rank <= ...rank`. They must keep exactly that comparison with only the receiver renamed.

`InitData` is public, so its parameter names are part of what callers can see. Positional calls are unaffected. If any caller passes arguments by name using `m_aliancedata:` or `refue:`, it would stop compiling. That probably isn't the case, but I still need to search the callers before I'm confident. The rank-change path hands the same object and the `OnRefresh` callback to `LMMemberLeveUpDown.Init`. That call passes values positionally, so nothing there changes.

There are no edge cases in behaviour, because no logic changes. The rank checks, the rank-5 branch, the chat message prefixes, the immediate rank drop to 4 after a leadership transfer, and the hiding of the popup all stay as they are. The comments that explain the refresh and close behaviour still hold, since they describe flow rather than the field name.

Any test should pin down that behaviour is unchanged. After `InitData`, the name label and the rank sprite should reflect the passed member. The kick confirmation text should include that member's name, and a successful kick should send `"4_"` plus the name and invoke the supplied callback. A successful transfer should send `"3_"` plus the name and set the local rank to 4. A member with rank 5 should get the manager-removal button, and other ranks should have it hidden. Because this is a rename, a clean compile across the project is the main check, and these cases guard against a missed reference inside a closure.